The UpdateParameter overrides in the scene item classes, LaserItem among them, store looked-up parameters in variables named meta, meta1, meta2, meta3 (or m, n, p, value1). From these names you cannot tell which parameter each one holds, so the methods are hard to read and easy to mix up when editing. Give each variable a name that says which parameter it holds, and keep behavior exactly the same.

In LaserItem.UpdateParameter, the method calls base.UpdateParameter and then does four lookups with values.Find by tag: slider_delayed, slider_interval, slider_distance and slider_trigger. It parses each match into startTime, intervalTime, rayLenght and triggerTime. For the trigger value, the string "永久" is mapped to "0" before parsing. The results go into meta, meta1, meta2 and meta3, so the numbered suffix is the only link between a variable and its tag. A slip like parsing meta2 where meta1 was meant would be hard to catch in review. I'll name each variable after its tag: delayedMeta, intervalMeta, distanceMeta, triggerMeta.

I'm keeping this to a pure rename. I won't pull the repeated find-and-parse pattern into a helper, even though the code clearly invites one. Doing that would change structure across many item classes at once. The same cleanup applies to WaterItem, SretchBlockItem, SpringItem, TriggerItemBase, SceneItemGaugeTrigger, WhellItem, ReceiverItemBase, MaoQiuItem and PlatformItem, and those should follow the same naming scheme so all the files read consistently. I'll also leave the misspelled field rayLenght as it is; renaming a field is a separate concern. No new tests are needed because behavior does not change. Existing behavior should still hold, including a missing tag leaving its field untouched and "永久" giving a triggerTime of 0.